The PNR viewer's itinerary lines leave out information agents need. Flight lines show the seat count but not the segment status, so a confirmed segment cannot be told from a waitlisted one. Hotel and car lines only show the segment object's own text plus the date range. They should read the way agents expect: HTL or CAR, then the vendor code, the status with the room or car count, the property or rental location, the date range, the property name or car type, and the confirmation number when there is one.

Today the flight line is built as segment number, what the segment is, class, date, origin and destination codes, then a space and NumberOfSeats, then the start and end times. The status code is never printed even though the flight segment has SegmentStatusCode. The hotel and car overloads of GetSpanLine just concatenate the segment itself with Date(StartDateTime), a dash and Date(EndDateTime). That means whatever the segment's string form is ends up on screen. Vendor, status, number of rooms or cars, location, property name, car type and confirmation are all missing.

For flights the fix is small. I put SegmentStatusCode directly before the seat count with no space, so the line reads like HK1. For hotels I build the line from pieces:
- the literal "HTL" and the vendor code
- StatusCode joined to NumberOfRooms
- the PropertyLocation code and the two dates joined by a dash
- PropertyName
- the confirmation

Cars follow the same pattern:
- "CAR" and the vendor code
- SegmentStatus joined to SegmentNumberOfCars
- the Location code and the dates
- CarType
- the confirmation

The property names differ between the hotel and car types, so the two overloads can't share one template easily. I write each one out rather than forcing a common helper. I leave the train, cruise and other kinds alone; cruise keeps its segment-plus-date text. Any check of the hotel overload that also takes a Gds should cover how it reaches these lines.

Several pieces can be missing. Vendor, PropertyLocation, Location and CarType may be null, so I use null-conditional access; string concatenation treats null as empty. The confirmation number is often absent. Printing a bare " CF-" would be noise, so a small private helper returns an empty string for a null or empty number and " CF-" plus the number otherwise. One weakness stays: a missing vendor or location still leaves a doubled space, because the separators are fixed. I accept that to keep the column layout predictable. The counts are formatted with the invariant culture, matching the existing seat formatting.

A related issue sits in the view that builds header runs. It prefixes a space through StringFormat " {0}", and TargetNullValue only covers null, so an empty non-null value still gets a stray leading space. Switching to a converter that adds the space only for non-empty text fixes that. The Elsavan factory also stops setting ClassOfService from BIC; that probably needs a look wherever ClassOfService is read.

Tests should pin down three things. First, the exact flight line with status and seats joined. Second, a hotel and a car line with every field set, including the CF- suffix. Third, the same lines with no confirmation number and with null vendor or location, to confirm nothing throws and no CF- appears.